When the design search runs over a range of plate sizes and the last size needs more units than allowed, the whole design fails with a "too many plates" error. This happens even when earlier sizes already gave valid candidates. Those candidates should be kept and returned, and the error should appear only when nothing usable was found.

In this single-phase heat exchanger design, each plate size in the list is tried in turn. When maxConnectNum exceeds maxUnitConnect, a size that is not the last one (i != len - 1) is skipped. On the last size, the code clears OutputsList and reports failure through a fresh SinglePhaseHeatExchangerResults. This fires whether or not tmpList already holds candidates from earlier sizes, so a design that had good options still comes back as an error.

The condition for failure should be "last size and tmpList is empty." In the first loop, the break branch becomes the skip path when i != len - 1 || tmpList.Count > 0. In the second loop, the error branch now also requires tmpList.Count == 0. I keep the existing structure and do not move the check to after the loop, which keeps the change small. The same last-model-only error needs the same guard in the evaporator, condenser and cascade condenser searches, checked against their candidate lists.

A test should cover three cases:
- The last size overflows but an earlier size fits: the result must be the earlier candidates.
- Every size overflows: the error must still appear.
- Only the last size is tried and it overflows: the error must still appear.